The serial transducer code hard-codes its response timing as bare numbers, repeated across files: a 10 ms poll or settle sleep and a 3-second timeout, also typed into the timeout messages. This makes the timing hard to find and easy to change in one place but not another. Each value should be defined once, with today's behaviour and messages unchanged.

Today the read and write paths, and the measure-mode and data-request paths in the other transducer file, all wait for a reply the same way. They sleep 10 ms, check DateTime.Now.Subtract(started).Seconds > 3, and throw a TimeoutException whose text embeds {3}. Separately, a fixed Thread.Sleep(10) comes just before m_SerialPort.Read pulls a reply of 3 or 7 bytes. The number in the message is a separate literal from the one in the comparison, so they can drift apart. If someone tunes the timeout for slower hardware, they have to find every copy.

I'll bring in two named values, RESPONSE_WAIT_TIME for the sleep and READ_TIMEOUT for the limit. Every sleep, comparison and message then uses them, so the message follows the comparison by construction. Both files need to see the same definitions, probably in a shared base class. Where exactly they live still needs a look. They must keep the values 10 and 3, so this stays a pure refactor. A test should check that a stalled port still times out on the same schedule as before. It should also check that the exception text still says "more than 3 seconds" along with the byte counts in the read and write messages.